In the test setup panel, the HDMI 2.0 and HDMI 1.4 CDF checkbox lists cannot be scrolled all the way to their final rows when running under Mono. The last options, such as the one-bit multi-stream mixed audio and 3D additional checkboxes, stay out of reach. Users need every CDF option reachable on every platform.

The CDF lists live in tableLayoutPanel3 (HDMI 2.0) and tableLayoutPanel2 (HDMI 1.4) inside TestSetupPanel, and which one is shown depends on the radBtnHDMI20 and radBtnHDMI14 radio buttons. Under Mono the tables end up with no scroll range. My guess is that because the cells are docked, Mono does not count them when it works out the auto-scroll extent, so the content never looks taller than the viewport. The fix probably means giving each table an explicit scroll extent, for example a minimum auto-scroll size based on the rows' combined height, rather than counting on docked layout to produce one. The exact mechanism still needs checking in the panel's layout code.

The regression test shows the panel in a real Form and selects each HDMI version. It then calls ScrollControlIntoView on the last checkbox: chkBox_Sink_one_bit_MS_Audio_Mixed for HDMI 2.0 and chkBoxSink_3d_additional for HDMI 1.4. Finally it asserts that the box's Bottom lies between its own Height and the table's ClientSize.Height, which means the whole row sits inside the visible client area. Running it as a Theory covers both tables with one body.